The test helpers carry names taken from the order they were written in, not from what they do. Part5Test, Part5Fixture, Part1World, Part2Kit, Part3Test, Part3Game and Part3Fields tell a reader nothing. Someone opening a test class such as FurtherOnScreensTests cannot tell what its base class gives it, or what a helper call does, without going to look it up. The helpers should be renamed by their role: restoring state, setting private statics, reflecting into the game world, building scenes, setting server values. Every test should then use the new names. Test behaviour must not change, so the rename is safe to review.

Right now FurtherOnScreensTests derives from Part5Test. It reads private state through Part1World.Get, for example DailyQuestsManager's "dailyQuests" and "lastDailyQuestEndTime", Runtime's berserk-mode fields, GameController's "popupsOpen", and fields on popups and leaderboard rows. It writes statics through Part5Fixture.SetStatic. It pushes runtime values through Part1World.Runtime. In CleanUp, which it overrides, it puts back the day's quests, the auto-popup flag, the berserk window and the board's popup count, and clears the BerserkModeTimer instance. None of these helper names says what the helper is for. "Part5" means only that it came fifth. A reader has to jump to each definition to learn that one reads a private member and another sets a private static.

I'm renaming by role. Part5Test becomes StateRestoringTest, since its point is the CleanUp hook that subclasses override to restore statics. Part5Fixture becomes SharedFixture. Part1World becomes GameWorld. In the other test groups, Part2Kit becomes SceneKit, Part3Test becomes ServerValuesTest, Part3Game becomes ServerValues, and Part3Fields becomes PrivateFields.

I considered two alternatives. Merging the overlapping helpers, Part5Fixture.SetStatic and Part3Fields.SetStatic, would be cleaner, but it mixes a behavioural change into what should be a mechanical rename. Adding aliases that keep the old names alive would leave the confusing names in circulation. A pure rename with every call site updated at once keeps the review easy: each changed line differs only in the identifier.

In this file the work is mechanical. I swap the base class, switch the readonly field initializers that use Part1World.Get to GameWorld.Get, and route every SetStatic through SharedFixture. That covers the calls in CleanUp, in the word-of-the-day test, in TileQuest, in both leaderboard tests, and in the berserk setup. The reflection reads on the ProfileScreenV3 "theirStats", the QuestPanelProfileImage "loadProfileButton", the leaderboard row's "lbPlayerModel"/"refId"/"tabState"/"playerLbScore", and NotifPanel's "leaderboardNotif" also move to GameWorld.Get. The member name strings and all arguments stay exactly as they are.

A few things need care. CleanUp must still be declared protected override so it keeps overriding the renamed base's hook. If the override silently stopped applying, quests and berserk state would leak into later tests in the same process, and that is exactly what the comments on these fields warn about. The field initializers run at construction, before each test, so they have to resolve against the renamed GameWorld. Some fixture files define both kinds of class: FbConnectPromptTests derives from GameTest and uses Part2Kit, while FbConnectPromptOnTheBoardTests in the same file derives from Part5Test. Both need updating. The renames also reach beyond this file, into WiredTapsTests, HomeAndBoardScreensTests, PlayerLevelTests and probably others, plus the helper definitions themselves. I'll search for every "Part" prefix across the test project so that no stale reference breaks the build. Any documentation comments that mention the old names also need a look.

For verification, the right check is that nothing changes except names. The project should compile with no remaining references to the Part* identifiers. The same set of tests should pass as before. I'd also watch the order-sensitive ones, such as TheLeaderboardFromTheBarListsHerRowWithTheScoreOfHerMoves and the free-booster notice test that sets lb_berserk_start to 0. They should still pass when run after the quest tests, which confirms that CleanUp still restores the shared statics through the renamed fixture.